Test-operation files whose input nodes leave out min_value or max_value currently fail to load, because the parser throws whenever either attribute is missing. These bounds should be optional. A node without them should load and simply have no minimum or maximum set. A value that is present but not an integer should still be rejected. device_no and init_value stay required.

After the attribute loop, the code reads device_no, init_value, min_value and max_value straight from node.Attributes. For min and max it runs int.TryParse on LanguageXmlSettings.getTranslatedValue(...) and throws on any failure. A missing attribute is probably passed to getTranslatedValue as null and comes back empty or null. That fails the parse, so the exception fires even though the node is otherwise valid. The comment above the block says all four must be present.

I plan to guard both branches with a null check on node.Attributes[MIN_VALUE_ATTR] and node.Attributes[MAX_VALUE_ATTR]. A present attribute is parsed and sets minimumValue/isSetMin or maximumValue/isSetMax, and a bad value still throws. An absent one skips both assignment and throw, so isSetMin and isSetMax keep whatever earlier code set. I also need to look at what the loop above does with these flags. I keep the strict reads rather than trusting the loop, so the rule stays explicit for each attribute. init_value stays mandatory, and I update the comment to match.

Tests should cover a node without min and max (loads, flags unset), one with only one of them, one with a non-integer min (throws), and one missing init_value (still throws).